The FallingObject script has needless verbosity that makes it harder to read. It sets the captured hole through a throwaway local variable, says `base.transform` where plain `transform` works, and goes through `dupe.transform` on something that is already a Transform. The code should read simply while the capture and duplicate-visual behaviour stay exactly as they are now.

In the trigger handler, when the other collider is tagged "PipeBottom", the script looks up the parent Hole into a local `capturedBy` and then copies it into `_capturedBy`. Assigning the lookup directly is equivalent. In the duplicate-visual block, `Instantiate(base.transform)` already returns a Transform, so `dupe.transform` just hands back `dupe`. FallingObject does not hide `transform`, so dropping `base.` is probably safe, but I'll check that no partial of the class declares its own `transform` member. If one exists, these `base.` qualifiers are meaningful and I have to leave them. Otherwise I'll set `dupe.localPosition`, `localScale` and `localEulerAngles` directly. The parent is still set before those local values are copied, so matching local values still means matching placement.

This is purely cosmetic. The same cleanup is happening in UIManager's `EditorReferences` field and in a redundant float cast in UISkinListElement. There is no new behaviour to test. A quick playtest should confirm that captures still credit the last pipe bottom's Hole and that duplicates still line up with the original.